When updates are triggered as a dock click auto-update, from the scheduler, or from command-line auto-update or search-and-download, the results processing picks no packages. These entry points never run their updates. They should select packages the same way as the existing request types.

In the loop over result.UpdateInfo, packages get added to packageIds only for three execute types. TVUpdateRequest takes every item. ScheduleCritical filters by the Critical package type and the recommended auto-update switch. RequestAutoClient keeps items where IsRequestedPackage(autoUpdateRequest) holds. Any other ExecuteType drops out of all branches, so the list stays empty for ClickDockAutoUpdate, Scheduler, CMDAutoUpdate and SearchAndDownload. I map each one to the closest existing behaviour rather than writing new branches. The dock click acts like the TV request and takes everything. Scheduler follows the critical schedule filter. The CMD and search-and-download paths filter on the request. One thing needs a look: autoUpdateRequest must actually be populated for those two paths, or IsRequestedPackage may reject everything.

The same paths also run headless, with no dialogs. So elsewhere a null confirmOptions has to be tolerated, progressCallback is treated as optional, and a failed popup returns UnExpected instead of Environment.Exit. Exiting there would kill the service. Tests should check which packageIds each new execute type produces.